The debug menu entries for the TournamentWithoutCooldown currency each build the currency-update event into a throwaway local variable named `channel` and publish it on the next line. That local adds noise and nothing else. As part of a wider cleanup of needless temporaries, these handlers should read as a single statement each, with exactly the same behaviour.

Each debug delegate in TournamentWithoutCooldownDebug builds a `CurrenciesChannel.UpdateCurrencyQuantity<Currency.TournamentWithoutCooldown>` with an amount and `CurrencyUpdateSource.Debug`. It stores the object in `channel` and then calls `this.eventBus.Publish(channel)`. The three entries use -10000000, 1 and 10. Nothing else reads `channel`, so passing the constructed event straight to `Publish` is the same code with one less name. The same kind of tidy-up is going into other files, such as MagicLorroVel, WelcomePackageShop and NarrowLossShopModal, so this file should follow the same pattern.

I am deliberately not changing what the entries do. The large negative amount stays, along with its comment that the manager clamps the balance at zero. The "TWC" label stays, along with its comment that it adds to the same currency. Renaming the label or adding a real "set to zero" event would be separate work. I also considered pulling the repeated construction into a shared helper that takes the amount. With only three short lines, that seems more ceremony than it saves, and it would change the shape more than this cleanup intends. No test should need to change. The one thing to confirm is that each debug button still publishes one update with the same amount and the Debug source.